Confirming this dialog crashes when any of the Acrescimo, Banco or Portador lookups was never given a record, because there is no handle behind it. An empty field should simply return 0. The inactive-bank check can also judge a different bank than the one whose handle is returned, after the field is cleared or its text no longer matches. It should always judge the returned bank.

On confirm, the code unboxes each lookup's Tag straight to int. If a lookup never got a Tag, because nothing was loaded at Shown and the user never picked or deleted anything, Tag is null and the unbox throws. The existing comment says only Shown, Validated and the Delete button set Tag, so a null Tag is a real state. I'll treat it as 0, the same value Delete already writes, rather than seeding every Tag up front. That way the confirm path holds no matter which of those paths ran. A separate problem sits in the bank lookup's validation. It assigns _banco even when the lookup returns null, but it leaves Tag alone in that case. So when the user types text that matches nothing, the returned handle stays on the previous bank while _banco is null, and the inactive check in ValidarCampos is skipped for a bank that will still be returned.

I'll make _banco move only together with Tag. Validation will assign it only when a bank is found. Delete, which sets Tag to 0, will also clear _banco, so the check doesn't reject a bank the user just removed. A test should cover three cases. Confirming with an untouched empty lookup returns 0 and does not throw. Typing non-matching text after choosing an inactive bank still triggers the inactive check. Deleting the bank and then confirming raises no inactive-bank complaint.